Calling only AddUploadFile&lt;TContainer&gt; leaves the container without an image helper, so the file helper for that container cannot compress images into previews and probably cannot be resolved at all. That overload should work on its own, including image previews.

AddUploadFile&lt;TContainer&gt; registers options, storage and IFileHelper&lt;TContainer&gt;, and its summary says outright that it adds no IImageHelper. The file helper now uses its _imageHelper to save a compressed copy at PreviewPath when UsePreviewImage is on, compressImage is set and the upload is an image, outside Minio mode. So FileHelper&lt;TContainer&gt; needs an IImageHelper from DI, and an app that calls only this overload probably fails when it resolves the helper. I still need to check the constructor to confirm that.

I'll register ImageHelper with TryAddSingleton. TryAdd means a registration from the other overload, or from the app itself, still wins, and calling several overloads doesn't stack duplicates. A singleton fits if ImageHelper keeps no per-call state, which I should confirm. I'll reword the summary to match. A test should build services with only AddUploadFile&lt;TContainer&gt;, resolve IFileHelper&lt;TContainer&gt;, and save a PNG with previews on. The preview should appear at PreviewPath and the original should be stored intact. It should also check that calling both overloads leaves one IImageHelper registration.